When a WSDL schema uses the XML Schema gMonthDay type, the generated proxy does not treat it like the other date-fragment types (gYear, gYearMonth, gMonth, gDay). Members of that type should be serialized with the correct XSD type name, "gMonthDay", and the matching data type code. Otherwise services that expect a recurring month/day value do not get correctly typed SOAP requests.

The generator maps type names in three switch statements. One turns an upper-cased schema type name into an XmlTypeCode. One turns a DataTypeCode integer into the name of the XML_DTYPE_* constant that gets written into the proxy. One turns a DataTypeCode back into the XSD local name. Each has cases for GYEARMONTH, GYEAR, GMONTH and GDAY, but none has a case for gMonthDay. So that type probably falls to a default branch and loses its identity in the generated AddString call.

The fix is to add a gMonthDay case to all three switches, next to the other g* types, following their pattern. It has to be all three, because the mappings feed into each other and a gap in any one breaks the output. I assume DataTypeCode already has an XML_DTYPE_GMONTHDAY member; that needs checking. The test should use the Calc.wsdl Date class. It should check that a 'yearly' member produces, in AddUDVNode, a SOAPConsumer_AddString call with 'gMonthDay', the XMLSchema namespace and XML_DTYPE_GMONTHDAY. The existing nmonth assertion should stay.